The project does not build consistently because the scene-mode checks are scattered across several enum names and members for the same "in game" state (Game, PlayMode, Playing, INGAME, Scene, Normal, BuilderMode and others). The medal type also uses a "no medal" name that no longer matches its enum. Every check should refer to one shared game-mode value so the code compiles and behaves uniformly.

In this medal object, the default MedalType and the vertical offset check both use EMedals.NoMedal. The mouse-click handler acts only when Scene.SceneMode equals EGameMode.Game. Other classes compare SceneMode against several different enums and members: ESceneMode.Scene, ESceneMode.Normal, EMODE.INGAME, EPauseMode.none, EGameMode.PlayMode, EGameMode.Playing and EGameMode.BuilderMode. That cannot all type-check against a single SceneMode property. The fix is to settle on one name, EGameMode.GameMode, and point every check at it, rather than adding aliases that would keep the confusion.

Here, NoMedal becomes None in the field initializer, in the offset branch and in the comment that says None draws nothing. The click handler is switched to GameMode. Elsewhere, stale usings that are probably unused get dropped, along with the same kind of renames, such as BrakReakcji in place of BezReakcji.

The BuilderMode and Paused/none checks are worth a look. Mapping them to GameMode may change when hover and click events fire, so that behaviour needs confirming. A test should check three things: clicks only register in GameMode, None draws no star, and the 25-pixel offset applies when there is no medal.